In the text and photo-title editors on Mono, 元に戻す (Undo) right after 貼り付け (Paste) does not take the paste back. Instead it undoes the edit before it, at that edit's old place. Also, when a word and then a fixed text are inserted one after the other at the end of a line, the second one lands one character short of the end, so the two get mixed up.

Both should behave as on Windows. Undo after a paste should return the box to how it was before the paste, and consecutive inserts should follow each other in order.

The edit tests should also pick the font size with the real mouse while the editor is open, not by setting it in code.

The current tests cover paste and the insert menus only lightly. The text-box test pastes once, adds a line break and a fixed text, and checks for "土工工種 " then "定型文". It never undoes a paste, and it never puts two inserts in a row at a line's end. The photo-title test sets cmbSize.SelectedItem to "16" from code inside the UI call. That skips the path a user takes, clicking the box and then an item while the rich text box is still editing.

The RtfBox comments give the causes. Paste goes through SelectedRtf with the mended clipboard RTF, and Mono's Undo cannot take back such RTF inserts. It reverts the earlier edit instead. After a SelectedRtf insert at a line's end, Mono also leaves the caret one character short.

For Undo, I could try to feed the insert into Mono's undo stack, but that depends on Mono internals. Instead, Paste keeps the Rtf from before and after the paste. Undo restores the "before" only while Rtf still equals the "after", and otherwise falls back to MyBase.Undo. A later edit therefore makes the snapshot stale and is never lost. For the caret, the setter counts the characters after the selection before inserting, then selects TextLength minus that count. This works wherever the insert lands, not only at a line's end. Both Paste and Undo are Shadows, so I still need to check that the MenuPaste and MenuUndo handlers call them through an RtfBox-typed reference. A Control- or RichTextBox-typed call would bypass them.

The text test should paste, undo and assert the box reads "工種 " again, then paste once more. At the end of the line it adds a break and runs MenuTan1 then MenuText1. For MenuTan1 to insert a word, the test sets D_SText(0) to "掘削" and calls MenuTanReload. The expected saved text and row texts then become "掘削定型文" on the second line, with TextLine still 5 and row 5 hidden. The photo test drives xdotool to click cmbSize and then item 16 and waits. It asserts cmbSize.Text is "16" before raising OnLostFocus and checking that the title still saves as "写真 掘削".